In the purchase list's new invoice, typing an item code, then its price, then its quantity into the first row should fill in that row's amount as the product of price and quantity. The amount cell should also be written only once, not repeatedly. Today nothing checks that a new purchase invoice actually accepts and computes a row. That matters because a regression in row entry or amount calculation could go unnoticed.

The existing test, ThePurchaseListsTypeBoxReadsPurchaseTypesAndItsNewInvoiceStaysResponsive, builds base data and opens a new invoice from the purchase list. It draws the grid to a bitmap and asserts that nothing asked the user anything. It never types into the grid, so the amount calculation and any redundant recalculation go unexercised. I want to extend this test rather than write a new one, because the base data, purchase type and open invoice are already set up here. I'll rename it to say the new invoice takes a row.

I'll enter item 2701, price 50000 and quantity 100 into row 0 through the real editing path: set the current cell, call BeginEdit, set the editing control's text, then EndEdit. That runs the grid's normal handlers. I'll count CellValueChanged events on clmnMablag and reset the count before each cell, so the final count reflects only the quantity edit. The test should then require clmnMablag to read "5,000,000" and be written exactly once. If handlers cascade and the amount is written twice, the test will catch it. Whether the current code writes it once still needs checking when this runs.